In the report service's PDF rendering method, the local holding the report data source is named `rpsWrapper`. The name does not say what it holds, which makes the method harder to read and maintain. It should carry a plain, descriptive name, and the behaviour should stay exactly the same.

The rendering method creates a LocalReport and loads its definition for the given reportId. It then builds a ReportDataSource named "DataSet1" from GetDataList(reportId) and adds that to localReport.DataSources. The variable is called `rpsWrapper`. That name is unclear: it is not a wrapper in any real sense, and "rps" matches nothing around it. A reader has to look at the constructor to learn that it is simply the data source. I am renaming it to `dataSource`, which matches the type and the collection it goes into.

The variable is used only for that single Add call, so I could inline the constructor into the call. Keeping a named local is easier to read, and it leaves a spot for a breakpoint when the data list needs checking. The dataset name "DataSet1", the PDF render settings and the device info string stay the same. No test change is needed beyond making sure the existing report-rendering path still builds and produces the same PDF.